The test suite has no coverage of how the saved virtual-folder settings for the organize-image view drive the filtered image list. Today nothing checks that the roots stored in the app settings produce the expected filter tree, or that drilling into a date, browsing by file type, or transferring an item gives the right subset and counts. A regression here would silently show users the wrong files in a folder, so an end-to-end check against the connected test camera is wanted.

The test class already has a Connect helper and a connection manager, m_cm, which other tests use for transfer scenarios. Nothing in it starts from MainWindow_Controller.m_appSettings.GetVirtualFolderViewList for VFInfo.FuncType.OrganizeImage and follows those roots through GetFilterElementList. So the path from user settings to the visible list is not covered. I am adding one test, not changing production code. It sits next to the existing transfer tests and reuses Connect.

The test needs to pin several things in order. First, the tree built from the saved roots comes back without error, with the element types FILE_FORMAT, TRANS, DATE_EX and REAL_FOLD. Under the date element there is a single year, and under that the months 5 and 6. Second, partitioning the June month with c3sutilSortKind.FILENAME_DESCEND lists SND_0005.WAV, MVI_0004.MOV and IMG_0003.JPG in that order, which covers both date filtering and sort direction. Third, the file-format branch lists JPEG, RAW, MOV and WAV, and the RAW group count is 1.

Last, TransferGroup on index 0 must change state in a way the TRANS filter sees. After it, the untransferred count is 4. These exact values depend on the fake camera's fixture contents, so I still need to check that fixture against them. I am keeping the transfer step at the end so it cannot upset the earlier counts. One test covering the whole walk through is enough here. It does not pin every filter type on its own.